Listeners registered through MessageManager always get every message of their type, because there is no way to register one with a token, even though SendMessage already takes a token. Listeners should be able to receive only the messages sent with a matching token, so that unrelated senders of the same message type do not reach them.

Today MessageManager.SendMessage takes an optional token and passes it on to Messenger.Default.Send. RegisterListener<T>(recipient, action), however, calls Messenger.Default.Register(recipient, action) with no token at all. So the sending side can scope a message, but the listening side has no way to pick a scope. I want an overload of RegisterListener that takes a token and passes it to Messenger.Default.Register<T>(recipient, token, action). The old two-argument overload should delegate to it with a null token, so registration goes through a single path.

The overload takes System.Action<T> fully qualified. Whether the file already imports System probably needs a check. The doc comment I plan to write says a null token registers the listener without one. That relies on the messenger library treating a null token the same as the old no-token Register call, and I still need to confirm this for the messenger version the project uses. A test should pin down that a listener registered with a token gets a message sent with an equal token, does not get one sent with a different token, and that registering with a null token still behaves as before.